The game calls the net tool and the transport tool from two threads at once: the main thread runs the tool's GUI method while the simulation thread steps the tool. The class-swap patches keep a nesting count that both threads change without coordination. That count can drift, so a swap may be skipped or a restore may happen midway. Tracks then briefly lose their connectable nets. Simulation steps taken during GUI calls should always see the swapped connection classes, and the originals should come back afterwards.

Today NetToolClassSwapPatch and TransportToolClassSwapPatch each keep a static depth counter. The prefix increments it and swaps the opposite rail connection class only when depth reaches 1. The finalizer decrements it and restores all rail connection classes once it is at or below zero, clamping it to zero. That works for nested calls on one thread. But OnToolGUI on the main thread and SimulationStep on the simulation thread enter the same patches together. Unsynchronized depth++ and depth-- can lose updates. The check-then-swap is also not atomic with the increment, so one thread can restore the classes while the other is in the middle of its step. I'll guard the counter change and its swap or restore with a private lock object per patch class, so each entry or exit is one atomic step. A plain Interlocked counter would not cover the swap work tied to the transition. A single lock shared by both patches is probably unnecessary, since each has its own depth.

For the tests, I want a helper that runs OnToolGUI a large number of times on a separate thread. It steps the simulation repeatedly until that thread finishes and records the fewest connectable nets seen. For the net tool the minimum must stay 2, and for the transport tool 3. Afterwards the ground metro track's connection class must again equal its own class, proving the restore ran.